The V9 device-settings widget tests each write per-tab log entries through pageTestResultLog.CreateLog, but every test names the same fields differently. One uses Time, URL, PageTitle, RequestUrl, Status, TimeTakenInSeconds and AddOn. Others use lowercase names, Successed and Response, or IsLoad and PageName. This test also logs the fixed number 19011 as LoadTime and puts the real page load time under LoadTime2. The goal is for every test to write entries with one agreed set of field names, so the results can be read and compared without per-test mapping.

This test opens the device page once and then clicks through its tabs: Device Info, the right side bar Action Log, Settings, Bandwidth Limit, Data Integrity, and Tickets & Activity Log. After each step it builds an anonymous object and passes it to pageTestResultLog.CreateLog. That object uses the Time, URL, PageTitle, RequestUrl, Status, TimeTakenInSeconds, LoadTime, LoadTime2, TotalTransferredKB, TotalResourcesKB and AddOn fields. The other widget tests use their own names for the same data. So the set of keys in a log entry depends on which test wrote it. Since CreateLog takes an anonymous object, the keys probably come from the property names, which means the naming is the whole problem.

The name that misleads most here is LoadTime. It holds 19011, which is clearly an identifier and not a time. The real metric, PerformanceMetrics["LoadTime"], sits in LoadTime2. Anyone reading the log would take the constant as a load time. The sibling tests now use CompanyId for that kind of constant and LoadTime for the measured value. I'll do the same here: 19011 becomes CompanyId, and the metric moves into LoadTime.

The full mapping is the one the other tests now share. Time becomes DateTime, URL becomes Url, PageTitle becomes WebsiteName, RequestUrl becomes MethodName, Status becomes TestResult, and TimeTakenInSeconds becomes Duration. AddOn becomes WidgetName. TotalTransferredKB and TotalResourcesKB already match and stay as they are. The values do not change: Url and MethodName are both still _webUrl, the tab label still fills both WebsiteName and WidgetName, and Duration is still rounded to two decimals.

I considered adding a shared log-entry type for all the tests. That would be a bigger change across files that each still build their own anonymous object, so I'm staying with consistent anonymous objects. I'm also keeping the local Status variable as it is. It only drives the logic, and renaming it would mean touching the wait and catch paths. But the comments refer to the logged field, so they should say TestResult, Duration, Url/MethodName and WebsiteName/WidgetName. These include the note on the WebDriverTimeoutException catch, the per-step reset comment, and the comment about Url staying the device page. A comment that names a field the entry no longer has would mislead readers.

There are six objects: data and data2 through data6. Each one has to get exactly the same key set, including the Tickets & Activity Log entry. Because the finally block still logs every tab after a timeout, an entry with TestResult false has the same shape as a passing one. Whatever reads these logs downstream probably expects the new names. I still need to check whether a consumer, report or database column reads the old keys such as PageTitle, AddOn or LoadTime2.

A test should capture the object passed to CreateLog for each step. It should then assert that the property names are exactly the shared set, and that CompanyId is 19011. LoadTime should equal the metrics dictionary's "LoadTime" entry and not the constant. Duration should carry two-decimal rounding, for example 3.456 becoming 3.46. The check should also compare the key set against the other widget tests, so that any future drift fails the test.